On the PIN pad, digits typed earlier keep counting toward the confirmation entry. When a PIN has to be entered again, the pad should start from an empty digit count so the confirmation is counted afresh. Otherwise a stale count can spoil the re-entry.

The pin pad control wraps a `ui` object and already submits PINs, catching any exception and logging it through `Diagnostics.Log` with the "PinPad" tag. Nothing public lets a caller clear what has been typed. Whoever drives the enrollment flow therefore cannot restart the count between the first entry and the confirmation. I am adding a public `ResetDigitCounter` that forwards to `ui.Reset()` and does nothing when `ui` is null, since the control may be asked to reset before its UI is built. Keeping the clearing inside the control, rather than letting callers reach into `ui`, keeps the pad's internals private.

I am also adding an `Action` alias to `System.Action`. A type from the imported namespaces probably clashes with that name. The calling code that decides when a confirmation begins still needs to call the new method. The factor classes change alongside this, but that work is separate. A test should check that after a reset the next digits count from zero, and that a reset with no `ui` does not throw.